In the image file info sample, the variable that holds the uploaded picture is named `ImageProcessing`. That reads like a class or namespace, and it sits right next to the `GarbeRex.NET.ImageProc` calls. Readers who copy this sample could be confused about what the object is.

The local should have a plain name that says it is an image. The printed output should stay exactly the same. Matching naming clean-ups are happening in other samples as well.

Right now the upload handler checks `IsImage`. It then loads the temp file through `GarbeRex.NET.ImageProc.GetImage` into a `System.Drawing.Image` local called `ImageProcessing`. That local is used to write PixelFormat, Width, Height, HorizontalResolution and VerticalResolution. Metadata comes from `GetMetadata` into a separate `metadata` variable. The problem is only in the naming. `ImageProcessing` is PascalCase like a type, and it describes an activity rather than the object. Next to `metadata`, which is lower camel case, it looks inconsistent. In a sample meant to be copied, that matters.

I'll rename it to `image`. That matches the style of `metadata` and says what the object holds. I'll only rename the variable and leave its type and how it is loaded alone; this is a readability pass, not a behaviour change. The five `Response.Write` calls that use it need updating, and nothing else in this block refers to it. I should check that no other part of the handler still uses the old name. I also need to be sure `image` doesn't clash with another member or local in this page class. The other sample gets the same kind of clean-up, where `objSQLCommand` becomes `objDataAdapter` because it really is an `OleDbDataAdapter`.

Nothing about the output should change. The labels, the "dpi" suffixes and the HtmlEncode'd metadata tags all stay the same. The check is that the project still compiles and that uploading an image gives the same property listing as before.